The test-details header sub-report no longer builds against the updated audiology contracts. The shared test record now always carries a test date and a test type signature instead of optional ones. The ear enum has new member names. The detail-data deserializer needs the raw data's type and serializer configuration, not just the bytes. The JALROVEX test-information interface has also been renamed. Please bring this report in line with those contracts so per-ear details, protocol, date and instrument/transducer text still render. It should behave like the other reports being updated alongside it.

Today this sub-report walks the left-ear and right-ear tests. For each one it resolves an IDeserializeTestDetailDataService by TestRawDataSerializerId and deserializes TestRawData from the bytes alone. When there is more than one test, it picks the base test marked TestObject.BinauralEars. It formats TestDate with a null-conditional fallback to an empty string. It unwraps TestTypeSignature.Value to resolve the instrument service. Transducer labels are added only when the detail information is an IAsagTestInformation. Each of these usages now conflicts with the reshaped contracts: TestDate and TestTypeSignature are no longer nullable, the enum member is now BothEars, Deserialize takes extra arguments, and the interface is now IJalrovexTestInformation.

The deserializer change matters most. A serializer id alone is probably not enough anymore to decode the payload. The service also needs to know what type the raw data holds and which serializer configuration produced it. So for both ears I pass TestRawDataType and TestRawDataSerializerConfigurationId from the same test record into Deserialize. The side-by-side view model is doing the same thing, so both consumers decode a given test identically. I am not adding a lookup or a default inside the report. The record already carries both values, and guessing would drift from what the deserializer expects.

The rest are mechanical. For the date, TestDate.ToString(CultureInfo.InstalledUICulture) replaces the null-conditional form, because there is no null to fall back on. The existing comment still says a missing date gives an empty string, and that probably deserves a look. With a non-nullable DateTime, a record that never got a date will now print the default value instead of a blank. For the signature, I pass TestTypeSignature straight to IsResolvable and Resolve. The transducer branch pattern-matches on IJalrovexTestInformation. The local name asagTestInformation can stay as it is, since it is only a variable.

One edge I want to flag rather than gloss over is the outer guard, TestTypeSignature != null. It still compiles against a Guid, but it can no longer be false. The sibling code compares against Guid.Empty instead. As written here, an empty signature would go to IsResolvable. That probably just returns false, but it should be checked against the resolver's behaviour.

The base-test selection also needs care. With several tests, FirstOrDefault looks for BothEars. If none carries that value, the result is null, and the code that follows dereferences TestName and TestDate. This is the same shape as before with the old member name. The rename only keeps it compiling, and I should confirm the enum mapping is one-to-one. The converter in the Bavaria Solronor service is moving from Left/Right/Both to LeftEar/RightEar/BothEars. That suggests the ear enum was renamed consistently, but whoever relies on the old names elsewhere still needs a sweep. The remaining consumers are the resolver registrations keyed by signature, the deserializer implementations that must accept the new parameters, and any other IAsagTestInformation references. They all have to move in the same step, or the solution will not build.

Tests should pin down the following. Deserialize receives the ear's own TestRawDataType and configuration id, not the other ear's. With two tests, the BothEars entry is chosen as the base. The date string uses the installed UI culture. The instrument line is built from the service resolved by the signature. Transducer labels appear only for IJalrovexTestInformation details. A fake deserializer that records its arguments would make the first point easy to assert for both ears.